When the Facebook friends-list update fails, GlobalManager retries immediately, with no pause. If the backend keeps failing, the game floods it with requests and burns frames and network. Retries should still happen until the update succeeds, but with a short wait between attempts.

Right now UpdateListaAmiciDiFacebook passes an error callback that just calls UpdateListaAmiciDiFacebook again. So a persistent failure, such as being offline or the service erroring, turns into a tight loop of requests. Each one fails and at once fires the next. The doc comment even says it "calls itself again". LoginManager has the same pattern, and ValuteCallback's OnException re-issues FindDocumentByKeyValue straight away on non-404 errors. Those need the same treatment.

Since GlobalManager is a MonoBehaviour, a coroutine that does WaitForSeconds(2f) and then calls UpdateListaAmiciDiFacebook is the simplest fix. It keeps the retry-until-success behaviour without a timer field or Update polling. I'm not adding a retry cap or backoff, because the documented intent is to keep trying. One thing to check is that the callback runs on the main thread, since StartCoroutine needs it. Also, if the object is disabled or destroyed, the coroutine stops and the retry is dropped. A test should check that a failure leads to exactly one new request, made only after about 2 seconds.